If an update download fails partway, for example because the connection drops mid-body, clicking re-download does not recover. The second attempt fails even though the server is fine again. A user whose first download failed must be able to retry, and the retry should replace the saved file with the new content.

DownloadFile declares the response, the response stream and the output FileStream inside the try block. Any cleanup of them can only run on the path where no exception is thrown. When the read loop throws, for instance on a connection reset halfway through the body, the catch writes the error to the label and returns. The FileStream on saveDir stays open, and so do the response and its connection. The retry then calls FileStream with FileMode.Create on a file this process still holds open, which probably fails on the open handle. The retry may also stall waiting for a pooled connection that was never released.

I will move myrp, st and so out of the try, null them, and close all three in a finally block, each behind a null check. That way whichever of them got created is released however far the download got. Any close that already runs on the normal path is harmless, because closing an already-closed stream does nothing.

The test helper server needs to be able to cut off a response partway. The test should make the first download fail, then re-download and check that progress reaches 100% and the file holds the new body.